When a Relativity load finishes, its outcome is drawn straight onto the Load page over the old preview. There is no clear way back to set up another load. The people who use it most often need two things right after writing load files: the folder the files went to, and the Desktop Client steps for importing them. Both have to be found by hand. The result should replace the preview as a proper result view, with a way back labelled for loading more, a one-click "Open the folder" when files were written, and "Copy the steps" when there are steps.

Today the load handler asks for confirmation when the loader loads directly. It runs the load inside RunBusyAsync on a background task, opening the project there, and then calls RenderLoadResult(result) on the page. That puts the tiles and sections on top of whatever the preview left. RunBusyAsync sets the status line to the title and then to each progress stage. Nothing clears it on success, so the last stage text stays under the finished result. Nothing about the page's state changes either: the footer still offers the page's own button, and there is no Back.

The window now has a footer with Back, two extras, the page's own button and Close. That gives me a home for this. I'll hand the result to ShowResult for RelativityPage.Load as a PageResult. The PageResult wraps RenderLoadResult in a lambda, so the result view draws itself whenever it is shown rather than once inline. BackText becomes "Load more", because going back here means starting another load, not undoing one. I'll set ResultMessage from result.Message first, which is probably what the result box's heading reads, and clear StatusText so the stale progress line goes away.

I could put buttons inside the rendered sections instead. But the footer extras are the place the window already reserves for a page's follow-up actions, and keeping them there means every page's result behaves alike. The extras are optional tuples of label and action. Extra1 is "Open the folder", pointing at options.StagingFolder, and is set only when result.LoadFiles has entries. A direct load into Relativity that wrote no files therefore gets no button that would open an empty or missing folder. Extra2 is "Copy the steps", set only when DesktopClientSteps matches a non-empty pattern. That covers both null and an empty array, and it binds the steps so the copy and its "Copied the steps." confirmation use exactly what the load returned.

Several other calls need to follow moves made elsewhere. The loader's run method is now LoadAsync, the pluralising helper is reached as Plural.Of, and a mapped column exposes Field where it had Target. AddTile's highlight parameter is now alarm, which keeps it apart from AddSection's problem flag. I'll update every caller in this file: the load preview's missing files, the load result's rows turned down, and the overlay preview's not found and matched-more-than-one tiles. The sections keep problem: true. Whether alarm changes how a zero count is coloured still needs a look in the tile helper.

Cancellation and failure stay as they are. If the token fires, RunBusyAsync catches it and writes "Stopped." without reaching ShowResult. The listed exceptions go to the problem dialog. The lambdas capture result and options, so Back followed by a re-shown result still renders the same load and opens the same staging folder. That holds even if the form's fields have since been edited, which is what I want. I also need to confirm that going Back restores the preview page cleanly, since the findings grid was made visible by the preview.

A test should pin down several things. A load that writes files offers "Open the folder" for the staging folder. A direct load with no load files offers no folder button. Steps produce "Copy the steps" only when there is at least one, and null or empty produces none. Back reads "Load more". The status line is empty once the result shows. The result's message reaches the result box, and a cancelled load shows no result at all.